Across the modules, local variables and fields have cryptic or inconsistent names, such as svmwl, idSm, typeSpecifique and _lvlpToken. They make the code hard to read and differ from names used for the same thing elsewhere. The names should be made clear and consistent, in English, with no change in behaviour. Here that means the white-label settings cast in the favorite-dealer map page.

In the pin-building method, the shell view model is cast to IWhiteLabelSettings and stored in a local called svmwl. The method then reads WhiteLabelSettings.dealership.pinIcon and favoriteDealerPinIcon from it when _pinArray and _favPinArray are downloaded for the first time. The name is an odd scramble and hard to read. Other classes already hold the same cast in a field named _wlsvm, so wlsvm is the natural choice for the local. I rename only the local and its uses. The HttpClient downloads, the caching in _pinArray and _favPinArray, and the converter all stay exactly as they are.

The same local name exists in the Track-and-Trace view and has to be renamed there too. In the same pass, a few other unclear names become descriptive: idSm becomes smartCallId, typeSpecifique becomes whiteLabelId, and _lvlpToken becomes _userToken. The cast can still produce null, and the rename leaves that as it was. No new test is needed beyond building and checking that behaviour is unchanged. The useful check is that the build catches any use I miss, because a leftover svmwl would no longer compile.